The local variable in the migration discovery code is named `typesImplementingInterface`, but it holds concrete subclasses of the `MongoDbMigration` class, not interface implementations. The misleading name confuses readers, so it should describe what it actually holds. Behavior must stay exactly the same.

The method scans every assembly already loaded into the current AppDomain. It keeps types that are assignable to `MongoDbMigration`, are not abstract, and are classes. Then it yields one instance per type, created with `Activator.CreateInstance` and cast to `MongoDbMigration`. The variable holding that query is called `typesImplementingInterface`. That name suggests `MongoDbMigration` is an interface, and it is not one. I am renaming the variable to `migrationTypes` in its declaration and in the `foreach` that uses it.

I am leaving the query, the filters, the instantiation and the comment about loaded assemblies and instantiation failures as they are. This is a pure rename: the same types are found and the same instances come back in the same order, so no new test is needed. Existing tests that check which migrations are discovered should still pass. The variable is local, so no other code depends on its name.